Dialogue scripts can ask for the anime vein emote in four variants, tagged anime_vein, anime_vein_large, anime_vein_small and anime_vein_large_left. The actor emote effects component on the menu dialogue stage does not recognise these variants. It also gives the dialogue actor no way to switch an effect on or off, to ask whether one is running, to apply the scale and position the actor chooses, or to draw the effects behind the actor. Each vein variant should play the vein effect, and the actor should be able to drive and clear emote effects as lines change.

Today the emote effects component holds an EmoteFX enum that ends at Holy = 270, a set of particle system fields, and a holder transform that SetHeadPosition moves. Playing an effect probably goes through PlayEmoteFX with a left or right actor flag. The dialogue actor side calls emoteFX.StopEmoteFX() when it clears emotes, and this component has no such call. It also keeps no record of which effect is active, so nothing can tell whether an emote is still showing.

I'll add four enum values after Holy, keeping the spacing of ten: Default = 280, Large = 290, Small = 300 and LargeLeft = 310. I'll also add lower-case constants for the four tag strings. I don't want four new particle fields. SetEmoteFX records the requested value in _activeFX and sends anything at or above Default to EmoteFX.Vein. That comparison also catches any value added after LargeLeft, so new values must go at or above Default only if they are vein sizes. The left-actor flag comes from _isLeftActor unless the caller passes one. The size itself doesn't change the particles here. Scale and offset come from the localScale and localPosition fields, which UpdateEmoteFX writes onto the holder. StopEmoteFX sets the active value back to None and deactivates every particle system under the holder. Because of that, I need to check that PlayEmoteFX reactivates the object it plays, or a second emote would stay hidden. SetEmote stores the EmoteActionData. It moves the holder to first sibling when forceSortBehind is set, and to last sibling otherwise.

Tests should pin down a few things. Each vein size should play the Vein particles while IsEmoteFXActive stays true. StopEmoteFX should clear the active state and hide all holder children. A stop followed by a play should show the effect again. UpdateEmoteFX should apply the given scale and position exactly. SetEmote should order the holder according to forceSortBehind.